The GC2030 converter writes method XML that the real GC2030 module cannot read properly. Time program commands come out as "Device__Function", for example "Det1__Polarity", and AFT switching times are stored as entries named "…_Element". The module expects its own command names, in the form "Device__[UnitType__]Code" (for example "Det1__FID__DetPolarity" or "Relay__Relay1"), where the unit type comes from the instrument configuration. It also expects "….Element" for switching entries. So relay, detector, heater and AFT steps are lost or misread. The converter should produce and read back the module's own names, so that methods make a full round trip.

Today the time program and pre-run program maps are built by CreateProgramMapList from a DDK prefix and a few GC commands only. Every unit gets the same "Device__Function" command set, and the device settings are passed into GetTimeProgramMapList but never used. The heater IDs are a plain string array, so a heater's command takes its converter ID as its device name. The switching program writes each time as a collection entry named the program key plus "_Element". The converter is consistent with itself, and my existing tests only prove that.

The module names its commands differently. Its TimeProgramNamedString form is "Device__[UnitType__]Code": relays sit under a "Relay" device, detector codes carry a "Det" prefix such as DetPolarity and DetTemperature, and a unit's type (FID, for instance) is part of the name when the configuration defines one. Heaters use their own device names, HeaterInj1, HeaterDet1 and so on, up to HeaterSAT for the satellite oven. The module's AFTMethod names each SwitchingPGM entry "<key>.Element". Because our names don't match, the module's method data cannot map the lines back to its commands.

I'll pass deviceSettings through to CreateProgramMapList so the unit type can be read from the configuration. I'll also turn the heater list into a map from converter ID to the module's device name. I could translate names inside the module instead, but the module defines the format and the converter is the side that adapts to each instrument, so the fix belongs here. The switching entry name is a one-character change in UpdateKeyValue.

There are edge cases. When a unit has no configured type, the optional segment has to drop out cleanly. My existing mapping test runs without a real configuration, so its expected line becomes "2.5 Det1__DetPolarity 1 10 GC__Stop 1", and GC__Stop keeps its form. Relay numbers go above 16 (91 to 94), so "Relay__Relay91" has to map as well. Switching times passed out of order (2.5 then 1) should still arrive sorted.

The tests need changes too. The existing expectations move to "Relay__Relay1", "Det1__DetPolarity" and "AFT1Method_SwitchingPGM.Element". The Package helper gets an optional config IF, so a test device can carry a ConfigIF element next to its ProcessIF. Reading the unit type from the CBMConfiguration probably needs that config IF to be loadable. The AFT test may not need it, since AFT commands don't go through the time program names. I still need to check that.

The new tests should feed the converter's output into the module's own method data, which is GCZMethodData.CreateChangedByXML built from a configuration. The configuration probably comes from GC2030DirectControlTests.Configured(), and I need to confirm that helper is reachable. The time program test should check that each line reads back as time, command and argument, for example "1 Relay__Relay91 1", "2 Det1__FID__DetTemperature 200" and "10 GC__Stop 20". It should then convert the same XML back and get the original TimeProgram property values. The AFT test sets AFT1 to a switch on Line1, sends switching steps at 2.5 and 1, and asserts that SwitchingPGM holds 1 and 2.5. It should then check that AFT1.Switching returns at both times.